The tree-walking code for the WScript emitter and the tree-parser superclass is full of redundant casts. Values that are already typed AST, such as the _t parameter, results of astFactory.create and make, returnAST, and currentAST.root, are cast to AST again. This adds noise to code that is already hard to read, and it probably triggers redundant-cast warnings in the IDE or analyzers that hide real ones. The goal is to remove these no-op casts across the emitter and parser partial classes while keeping the tree-walking behaviour exactly the same.

In this emitter, every rule method starts by copying the incoming node into a local like constantDefinition_AST_in. It does so with an explicit (AST) cast, even though the parameter _t is declared as AST. The same pattern appears throughout the walking code. Labelled nodes such as i0, cb, td, r, argdecls and function are assigned from a ternary that yields null when _t equals antlr.TreeParser.ASTNULL and (AST)_t otherwise. The temporary tmpNN_AST_in locals around match() calls get the same cast, and so do label captures like ft, varType, il1, i1, i2, e1 and resulttype, taken just before a sub-rule call. In every one of these places the source expression is already of type AST, so the cast changes nothing at compile time or at run time.

These casts most likely exist because the code follows a template that emits casts uniformly, whether or not they are needed. The cost is readability and warning noise. I want the only casts left in these partial classes to be ones that actually do something, so that a real conversion stands out when someone reads the code.

My approach is mechanical. Wherever the operand is statically AST, I drop the cast and leave everything else as it is: the match calls, the _t = _t.getFirstChild() and getNextSibling() steps, the __tNN save and restore, and the ASTNULL checks. I considered changing the ternaries more broadly, for example collapsing the null check, but that would alter behaviour. A label assigned null when _t is ASTNULL is different from a label that holds ASTNULL, and code such as the mute/print sections may depend on that. So the ternaries stay, and only the cast on their right-hand branch goes.

The same cleanup applies to the WScriptTreeParserSuper partials. There, astFactory.create(...) and astFactory.make(...) results, returnAST and currentAST.root are cast to AST or antlr.collections.AST. I still need to confirm that those members are declared with the AST interface type, as the surrounding code suggests. If any of them returns a narrower or wider type, the cast would be a real conversion and removing it would either fail to compile or change overload resolution. Where the cast sat inside (_t == null) ? null : ((antlr.collections.AST)_t), the result can become (_t), leaving harmless parentheses. One subtlety is that C# needs the conditional's branches to have a common type. null paired with an AST expression is fine, so dropping the cast does not break type inference.

There are edge cases to watch. Several unused locals like tmp62_AST_in and the *_AST_in rule locals will still be unused afterwards. I am leaving them in place rather than widening the scope, because removing them is a separate cleanup and they may be referenced in parts of the methods outside this pass. I also need to check that no cast being removed was on a value typed as object or a concrete node class. Such a cast would be a real downcast and must stay.

For verification, the project should compile with the same or fewer warnings, and the redundant-cast warnings should drop out of these files. Behaviour should be pinned down by running the existing emitter over representative inputs and comparing the generated output byte for byte with output from the current build. The inputs should include constants, type definitions with function and procedure literals, records, pointer and range types, class sections with private, protected and public members, and variable declarations with initializers. The tree parser's resulting ASTs should likewise be compared structurally for the same inputs.